When a calibration set value with a fractional part is written to the weighing PLC, the scaled integer sometimes comes out one unit too low, so the device gets a slightly wrong calibration weight. The value sent should be the exact set value shifted by DecimalDigit places.

Right now the write converts `acsm.SetValue` to double, multiplies by `Math.Pow(10, dd.DecimalDigit)`, and casts to int. Most decimal fractions have no exact binary form, so the product can land just under the whole number it should be. The int cast then truncates it down by one. The comment says the cast is meant to drop only fraction beyond `DecimalDigit`, so a representation error should not cost a whole unit.

I could add `Math.Round` before the cast, but that would round away the extra fraction instead of truncating it, which goes against the documented behaviour. Instead I keep the multiplication in decimal by casting the power of ten to decimal. For ordinary digit counts that power is exact, so the product is exact and truncation drops only the real extra fraction. One side effect: an explicit decimal-to-int cast throws on overflow rather than giving a garbage value, and the surrounding error handling probably needs a look for that. The flag write with `CalibrateType` stays as it is.

A test should use a set value whose fraction double cannot represent exactly, with a nonzero `DecimalDigit`, and check that the scaled integer is exact. It should also check that digits beyond `DecimalDigit` are still truncated.